The order operations controller has no single, reusable way to ask the operator how items being deleted from an order should be removed. Deleting items should show the removal-type choice. If the chosen type writes the items off, the operator should then pick whether the restaurant or a particular user is charged. The result should be a ready deletion method with auth data and comment. If the operator closes or refuses either dialog, the deletion should be cancelled cleanly. Callers need one consistent entry point instead of repeating this dialog flow.

Today the controller offers nothing that turns "the operator wants to delete these items" into a deletion decision. I want one public method on the order operations controller that takes the items, an optional comment, a fast-cancel flag and whether cancelling is allowed, and returns an IDeletionInfo. The removal-type popup has to know whether any product item is for purchase. I compute that by looking at the IOrderItemProductModel entries and checking ProductOrderItem.IsForPurchase(), then pass it along with canCancel, comment and isFastCancel to ShowRemovalTypeChoosePopup.

The branching follows the removal type. A null model, a false Result or no SelectedOption all mean the operator backed out, so I return DeletionInfo.CancelDelete rather than throwing. If the selected type has no Account, nothing is written off, and CreateNowriteoffDeletionMethod with the popup's comment is enough. Otherwise I show the write-off popup with the waiter name taken from the first item's order builder. I use null-conditional access because the collection may be empty or the chain incomplete. Every user is allowed as a candidate, and a Canceled result again gives CancelDelete. WriteoffType.Cafe charges the restaurant through CreateCafeDeletionMethod. Anything else charges the picked waiter through CreateUserDeletionMethod with the current group. Auth data always comes from the active session's user.

Callers that currently build their own deletion method probably should move to this method; that still needs a look. Tests should cover five paths. A dismissed removal dialog must return CancelDelete, as must a cancelled write-off dialog. A type without an account must skip the write-off dialog entirely. A cafe choice and a user choice must each produce the matching deletion method, carrying the removal comment.